Colour descriptions produced by the session are cluttered with long floating-point components, such as a full-precision alpha value or rgba channels. They should print compactly, with at most two decimal places and no trailing zeros, so the descriptions stay short and readable.

The colour-describing helper in Session first compares the colour against each named field on CustomColor.instance by r, g and b. On a match it returns the field name, plus " alpha" and the alpha value when alpha differs. If nothing matches and the colour is not Color.white, it falls back to an rgba(...) string of all four channels. In both paths the floats are interpolated with no format specifier, so values like 0.3333333 or 0.75 come out at full precision. That is noise for a human-readable description.

I'll apply the "0.##" custom format to every interpolated component. That rounds to at most two decimals and drops trailing zeros, so 1 prints as "1" and 0.5 as "0.5". It is better than a fixed "F2", which would pad to "1.00". The matching logic stays unchanged; only the output text changes. A test should check a named colour with partial alpha and an unnamed colour, and confirm the rounding. Because the format uses the current culture, the decimal separator may differ by locale, and that probably deserves a look.